The screen-swipe check sits among the parameter tests, while the other touch gestures on the diagram screen (pinch and spread zoom, dragging a zoomed image, double-tap zoom) have no tests. Gesture behaviour needs its own coverage so that changes to it are caught.

The parameter test class has a static Swipe helper that builds a fresh Gesturing for every call and feeds it one move to the start x and two to the end x at y 300. One Fact then checks the layout bytes: moves of more than 200 pixels step to the neighbouring screen in either direction, one step per touch. A move of exactly 200 pixels, or one with two fingers, leaves the layout as it was. That check has nothing to do with parameters. Keeping it there also leaves no place for zoom, pan and double-tap tests, which all need a Gesturing set up against a real image.

I am moving the swipe test into a dedicated gesture test class. That class shares one Gesturing with an ImageView and the Elektrické drawable. Because the instance is shared, the Swipe helper can no longer rely on a fresh object. It has to reset prevX to -1 so each swipe starts as a new touch. The swipe expectations stay exactly as they are, including the 200-pixel boundary, the two-finger case and the rule of one step per touch. After the move this class no longer needs its Swipe helper or that Fact, and probably should be checked for any now-unused using directive such as System.Linq.